The JNI callback handlers in the SignUpEvent binding, n_PutMethod for the sign-up method and n_PutSuccess_Z, store the converted return handle in a throwaway local named __ret and then return it on the next line. The sibling event bindings are being tidied the same way. These callbacks should return the handle directly, so every event binding reads uniformly with no change in behavior.

Each callback gets the managed SignUpEvent with GetObject using DoNotTransfer. The string handler converts native_signUpMethod with JNIEnv.GetString, and the bool handler takes signUpSucceeded as given. Both then call the managed PutMethod or PutSuccess, pass the result through JNIEnv.ToLocalJniHandle, assign it to an IntPtr __ret and return that. The temporary does nothing useful: there is no logging, no cleanup and no second use. It only adds a line and a name to read in code that is otherwise repeated for every fluent setter. I am collapsing each pair into a single return of the ToLocalJniHandle call. That keeps the same order of evaluation and the same local-reference handling, and the Register attributes and handler names stay as they are.

I am leaving the GetObject and GetString lines alone. Changing how ownership is handled there would be a behavior change, not a cleanup. The same edit goes into the LoginEvent, ShareEvent, SearchEvent, RatingEvent, StartCheckoutEvent and PurchaseEvent bindings so they all match. No new test is needed. Existing coverage, if any, should still show that calling putMethod and putSuccess from Java returns the same SignUpEvent instance for chaining.